The swept SA display in the GPSA app has only been checked for its trace detector labels. No test covers the rest of what a user sees after a sweep: zero-span time axes, start/stop annotation, frequency and reference-level offsets, linear Y scale, "#" marks on manual RBW and VBW, normal, delta and fixed markers and dragging them, peak-table numbering, limit Fail text, and the amplitude-correction editor. The peak threshold line's label also needs to read as a plain level such as "-50.00 dBm". These should be pinned by tests that drive the measurement the way the app does, so regressions show up.

Today the display tests only set the average type and detector and check the trace label ("VAVG", "PEAK"). They never build the result data that joins a measurement to a display, so nothing confirms that a sweep lands on the axes, annotations, markers, peaks or limits correctly. I want tests that wire things up the way Program.cs does. That means creating a GPSAMeasurement, giving the display a real size and wrapping both in a SweptMeasResultData with GpsaViewType.SpecAn. After calling InitializeEvents, each sweep is meas.Engine.TakeSweep followed by DrawResults. Where an assertion depends on layout, such as graticule area or transforms, I first paint into a 600×400 bitmap through DrawAll.

The peak threshold line is the one display change I know I need. m_pkThresholdLine is a default HorizDisplayLine, so its label probably formats its own value rather than taking the level text the result data gives it. I'll set Label.UseExternalFormat = true in its initializer so the label shows our string, and the test will expect "-50.00 dBm". That is less intrusive than subclassing the line or reformatting it at draw time, and it matches how the label's formatting is switched elsewhere. Other parts of the display may need fixes too once these tests run, and that still needs a look.

For axes, I'll first check zero span with a 2 ms sweep time. XMin should be 0, XMax 2e-3, and RawData[1000].X should equal the sweep time, which checks that the last point sits at the end. Next I switch to start/stop mode with a 1 MHz frequency offset, 20 dB mechanical attenuation and a 5 dB reference-level offset. I'll assert the strings "Start 0.995000 GHz", "Stop 1.005000 GHz", "Freq Offset 1.0000 MHz" and "Ref 5.00 dBm", the attenuation value, and a centre point between -16 and -14, so the offset reaches the data. Last, a linear scale in volts should give "Ref 397.6 mVrms". The bandwidth test needs no sweep. With both auto modes off and a CISPR filter, the annotations should read "#Res BW (-6dB) 30.0 kHz" and "#VBW 3.0 kHz".

Markers are the fiddliest part. A normal marker at 1 GHz and a fixed one at 0.9965 GHz should be SINGLE, and a delta marker referenced to marker 1 should be MULTIPLE. The delta marker's drawn Y should be absolute, between -46 and -44. Its MarkerY parameter should be relative, between -26 and -24, because the display and the parameter report different things. For dragging I subclass the display to call the protected OnMouseDown and OnMouseMove. I press at XTransform(0.9965e9) and move to the grid's horizontal centre. Then SelectedMarker should become 3 and MarkerXBase[2] should come out close to 1 GHz. Using a tolerance band here allows for pixel quantisation.

The peak test uses a -50 dBm threshold with the threshold line on. It expects exactly two peaks, near 1 GHz and near 1.002 GHz, and the label text from the change above.

Limits and correction are checked by pixels. I write a -30 dBm limit across the span. The signal is higher than that, so Fail text in AltColor[0] should appear in the top-left corner of the grid. I check that with a count threshold rather than exact pixels, to avoid depending on the font. For correction I set a 10→20 dB table and turn on the editor, then raise the reference level to 30 so it stays on screen. The centre point should rise by 15 dB to around -5. The correction trace at AmpcorTraceIndex should be on and start at 10. I'll count PassColor pixels around the first point to confirm the edit cursor is drawn there.